The demo program and the test base each keep their own frame length and their own loop for advancing the game by some seconds. The program's loop has no half-frame margin, so float drift can make it step one frame more than the tests do for the same duration. I want both to advance by the same, well-defined number of frames.

Today Play.Run loops while t < seconds - FRAME / 2f, but Program.Run loops while t < seconds. Since 1/60 is not exact in float, the running sum may land just under the target, and the program's loop can then step one extra frame. The half-frame margin rounds the count to the nearest whole frame, so Run(FRAME) is exactly one Scenes.Step and Run(0) steps nothing. I'll move the frame constant and the margined loop into Scenes. Both callers already depend on Scenes.Step, and Program can't reach the abstract test base, so Scenes is the one place both can share.

Play keeps its FRAME and Run as thin forwarders so existing tests don't change. Program drops its copies and calls the shared ones. Its quit loop still steps frame by frame until QuitRequested. A test should check that Run(0.5f) steps 30 frames and Run(FRAME) steps exactly one. Since the program may now step one frame fewer in places, its printed velocities and positions probably need another look.